In the network disk, uploading a file that the web server would run as a page (such as an .aspx file) is probably accepted today, when it should be refused with a clear message. Deleting a file by its link should also only work for someone with rights on that folder. A user without them, even the administrator, should delete nothing.

The net-disk test today uploads a.txt, checks "上传成功", fetches the file, then deletes it through FileList.aspx?ope=del&Sid=…&TypeSid=1 as its owner and expects "删除成功". It never tries a file type that should be refused, and it never tries the delete as someone who lacks rights on the folder. So both gaps go unnoticed. I still need to look at the upload handler behind FileUpload1/Button1 and the ope=del branch of FileList.aspx. My guess is that the first does not check the extension and the second trusts the Sid in the query string.

The upload should be rejected with "不允许上传该类型的文件" before anything is saved. The same title is then reused for the real upload, so a refused attempt must not leave a record behind. For delete, the check belongs on the server per request, not only in the links the list renders, because the test calls the URL directly. Using the administrator as the outsider makes the point that site admin alone grants no folder right here.

The test should pin down three things. Uploading a.aspx gives the refusal message. The admin's delete does not show "删除成功". The owner's later delete still succeeds, which proves the file was left in place.